A design change set records the revision it was made on, but nothing lets a caller refuse to apply it to a design that has since moved to another revision. The new transaction flow needs that refusal as an explicit step, so a stale change set is rejected instead of being applied silently.

DesignChangeSet already carries BaseRevisionHash and offers checks such as the catalog membership test just above Seal. Nothing on the type compares that hash with the design's current revision, so every caller would have to repeat the comparison and write its own error. The transaction work carries a DesignTransactionContext holding both the change set and a base revision hash, and its prepare step probably needs one place to say "this change set does not belong on this design." I'm adding ValidateBase(DesignRevisionHash currentRevisionHash) to the record. It throws InvalidOperationException when the hash differs from BaseRevisionHash. I choose a throwing guard over a bool, unlike the catalog predicate, because a mismatch should stop the transaction rather than feed a branch.

The comparison is plain inequality on DesignRevisionHash. It is probably a value type, but that still needs a look. The coordinator's prepare path still needs to call the guard where it reads the current root. A test should pin both sides: a matching hash passes without error, and any other hash throws.